The COM interop declarations in this file use invented, generic names (IStreamBase, IStreamSource, IPersistTarget, IConfigStore, IRatioControl and so on) that do not match the DirectShow and DirectX Media Object interfaces their GUIDs actually identify. The method, parameter, struct field and enum names are just as vague: Flag1, Owner, Path, GetPart. Anyone maintaining the audio code can't check a call against the Windows documentation or tell what a method really does. Every declaration should carry its documented native name, and behaviour and binary layout must stay exactly as they are.

Right now the file declares a set of COM interfaces by GUID with names that tell the reader nothing. IStreamBase with Attach and SetFlag is really the multimedia stream sample interface: Attach is Update, which takes flags, an event handle, an APC function and APC data, and SetFlag is CompletionStatus. IPersistTarget with GetCount, GetSession and GetHandle is the DMO parameter-info interface, and SessionInfo is its parameter descriptor, whose Path field is the label. IRatioControl is IMediaPosition, IPartEnumerator is IMediaEvent, IFrameSink is IReferenceClock, and IEnumerationControl is IBasicAudio. The caller code shows how much this hurts. The effect class switches on info.Owner and names each parameter from info.Path. The sample reader calls sample.Attach(1, IntPtr.Zero, null, 0) and then SetFlag when it gets MS_S_PENDING. None of that can be checked against the documented contracts.

The fix is to give every interface, method, parameter, struct field and enum member its documented name. Adding mapping comments and keeping the old identifiers would be less work, but callers would still read Owner and Path. C# has no way to alias interface members either, so the declarations themselves have to change. Where the native enum has documented meaning, as with the MP_CAPS curve bits, I use those names (CurveJump, CurveLinear, CurveSquare, CurveInverseSquare, CurveSine) in place of Flag1 through Flag16. The values stay exactly the same.

The thing I must not disturb is binary layout. COM interop dispatches by vtable slot, and the slot comes from declaration order, not from names. So each interface keeps its GUID, its InterfaceType (IUnknown or Dual), PreserveSig, and the same number, order and types of methods and parameters. For IAudioStreamSample this matters twice. It redeclares the five base methods with new, and they have to stay in the same order as IStreamSample, with GetAudioData last. I keep the existing summary about that and only change the names it mentions. For IMediaPosition I check the order against the real vtable: duration, set/get current position, get/set stop time, get/set preroll, set/get rate, then the two seek checks. The current slot order already matches that, so only names move. ParamInfo keeps its Pack = 4 sequential layout, its Unicode charset and its two ByValTStr fields of 0x20 characters. Renaming Title and Path to UnitText and Label changes nothing in memory.

Parameter renames are the subtle part. Update's parameters become flags, eventHandle, apcFunction and apcData. Their positions and types do not change, and the doc comment moves from talking about a data pointer to an event handle that stays owned by the caller. NotifyCode becomes EventCode everywhere it appears in IMediaEvent.

Other code has to follow. The stub declarations NotifyCode, IStreamOwner and IStreamSession become EventCode, IMediaStream and IAudioData. The effect-parameter code moves to IMediaParamInfo and IMediaParams, GetParamCount, GetParamInfo, GetParamText, info.Type and info.Label. The sample reader holds an IAudioStreamSample and calls Update and CompletionStatus. Comments in those callers that still name the old methods, such as the one about SetBuffer's result being overwritten, probably need a look so they don't go stale. The other users of these interfaces across the project also need checking, since any leftover reference will fail to compile.

A test should pin down what the rename must not change. Using reflection, it should check that each interface keeps its GUID and its method order, including the derived sample interface listing the five base methods before GetAudioData. It should also check that ParamInfo's marshaled size is unchanged. An integration check that enumerates a real DMO effect's parameters and labels, and reads an audio stream to end of stream, would confirm that the calls still reach the same native slots.